When account opening letters are generated, client codes are matched to records by PAN, surname, first name and middle name. The PAN on our side is already in shortened form, so records that store the full PAN never match, and those clients get no client code. Such records should match once their PAN is shortened the same way. Separately, a missing email address on the first row for a client code currently crashes the run instead of just skipping the email. It should be treated like an empty address, so the remaining letters still go out.

The second lookup loop over c86ea5ea04a27d3f11f6bb78db3d4bbce compares y.PANGIR.Trim() directly against x.PANGIR.Trim(). The comment there says x.PANGIR is the shortened form produced earlier, so an entry holding a full PAN never passes the filter and x.CDPCODE stays unassigned. I want a match when either the raw value or the shortened value equals x.PANGIR. Keeping the raw comparison as the first alternative means entries already stored in short form behave as before. I will add a small private static helper that produces the short form: first two characters, a hyphen, last two characters. I still need to check that this matches exactly what the earlier shortening step produces, including whether it trims first. The helper returns its input unchanged when the trimmed value is empty or the value is shorter than two characters, so Substring cannot go out of range. A value of length two or three gives overlapping slices, which is harmless. The helper does not guard against null, but y.PANGIR.Trim() is already evaluated ahead of it, so null behaviour does not change.

In the email step, emailList.FirstOrDefault().EMAIL.ToString() throws when EMAIL is null. Using Convert.ToString turns a null into an empty string, so string.IsNullOrWhiteSpace skips the send, as the comment there says it should. The .ToString() in the SendAccountEmail call can stay, because it only runs after that check has passed.

Tests should cover: a full PAN in the source list matching a shortened x.PANGIR with the same names; an already-short entry still matching; a mismatch in any name field still blocking the match; very short or blank PAN values not throwing; and a null EMAIL skipping the send without an exception.